The paper-account handlers (start, reset, delete) go through appState accessors with single-letter names: a(), J(), k(). The only way to tell the app state from the trade journal or the current account id is to look up each definition. I want these call sites to read as what they fetch, so the reset and delete guards, and the status messages they post, can be understood and reviewed at a glance. Behaviour must stay exactly the same.

Right now StartPaperAccount, ResetPaperAccount and DeletePaperAccount all post status messages through Owner.appState.a().A(...). Reset and delete first ask Owner.appState.J().a(Owner.appState.k()) whether the action is allowed. If that fails they post a message and return early. Otherwise they act: reset calls J().B(k()), and delete calls appState.b(k()) and then clears selectedIndex to -1. From the call sites, a() returns the object that posts messages, J() returns the trade journal and k() returns the current account id. The letters say none of this.

The same accessors are being renamed across the rest of the window code: GetState, GetTradeJournal, GetAccountId, GetSettings, GetPropRules and SaveState. This file has to follow, or it stops compiling once the old names are gone. I'm only renaming the accessors. The journal's own a/B methods and appState.b stay as they are, because those are separate members and renaming them would widen the change. The string-table calls also stay exactly as they are.

The main edge case is order. The check and the action must both receive the same GetAccountId() value. The early return on a failed check must stay put, and selectedIndex must still be cleared after the delete. I'm keeping each call in its current position. The code already contains a second, unrelated A on appState, so I should check that no remaining call resolves to the wrong member. A test should confirm that a failed check posts the Nq/aCY message and changes nothing, and that a successful reset or delete posts its own message. For delete, it should also confirm the selection goes back to -1.